The About (Névjegy) dialog in the timetable program joins its contact lines with a reversed line break, "\n\r", not the standard Windows "\r\n". On Windows the text then shows a stray break or a misplaced line. The dialog should use a proper CRLF between the phone line and the e-mail line.

Right now the test for the mnuVerzio menu expects the dialog text to contain "Tel: 00 000000; 00 0000000\n\re-cím: …". That LF-then-CR order is wrong for Windows controls, and the test matches what the code currently produces. The real fix is to switch the separator in the code that builds the About message to "\r\n", wherever that text is assembled; I still need to find that spot. The printing tests already use "\r\n" throughout, so the About text should match that convention. I could loosen the test to ignore line endings instead, but that would hide the bug.

The rest of the expected string stays the same: the title, version 6.1.5, the Mintaceg contact details, and the masked user field joined by "|". So the test should pin the whole dialog string exactly, with CRLF between the phone and e-mail parts. Ui.NincsTobbDialogus still checks that no other dialog appears.